PSCR customer records show the wrong location number. The mapping from the ARM service's Customer to PSCRCustomer fills LocationNumber from the customer ID instead of the customer's own identifier. Location numbers must be correct so that reports and certificates point to the right site.

The profile maps ArmServiceModel.Customer to PSCRCustomer. The address and contact fields take the proposed change when one exists and fall back to the stored value otherwise. LocationNumber is different: it is mapped straight from src.CustomerId. On the ARM side, CustomerId probably names the owning customer account and not the location, so every location under one customer ends up with the same number. The location's own key is src.Id, so I map LocationNumber from that. The proposed-change fallback pattern does not apply here, because ProposedChange carries no location identifier.

I should check that PSCRCustomer.LocationNumber's type accepts Id's type without a silent conversion, and whether anything downstream or saved data depends on the old value. A test should map a Customer whose Id and CustomerId differ and assert that LocationNumber equals Id. AutoMapper's configuration validation should also still pass.